When the topology scan raises a "set address" issue for a device, the issue panel only explains the problem and offers Cancel and Apply. The user has no way to reach the parent device (the DTM above the node's channel) from there to actually set the address, so they have to leave the scan. Add a button that opens the parent device's menu, and show whatever window that device asks for inside the scan window. Both Apply and a successful hand-off to the device's window should mark the issue as changed rather than simply finished.

The control already has most of the plumbing. BaseCtrl_OnUIRequest unsubscribes from m_BaseCtrl.OnUIRequest, clears m_OpenUiActive, and starts a clsIssueShowDtmUi for Issue.Node and m_ParentProjectNode. But nothing ever sets m_BaseCtrl or m_ParentProjectNode, and nothing subscribes the handler, so that path cannot run. There is also no public constructor. The only state outcome today is enumIssueState.finished, both on Apply and in the UI-request handler.

I'm adding a public constructor that takes the scan control (ctrlTopologyScan), the issue and the addin. It stores the scan control, puts issue.Reason in lblExplain, and walks up from issue.Node.Parent to find the device that sets the address. Nodes without a ProjectNode are skipped. A ProjectChannel node only records its caption in m_ChannelName, and the walk carries on. The first other node with a project node becomes m_ParentProjectNode. If the walk finds nothing, btSetDeviceAddress is disabled, so the click handler never runs with a null node.

I subscribe to OnUIRequest in the click handler, not in the constructor. Subscribing for the control's whole lifetime would catch UI requests that have nothing to do with this issue. The m_OpenUiActive guard keeps a second click from adding a second subscription while the menu is still open. The click then calls Addin.UIKernel.BeginShowDeviceMenu with a fresh GUID for the parent node. The requested window comes back through the existing handler and is shown by the follow-up issue's host control. That host sets the issue to Changed once the DTM window unloads, so Apply and the handler should use Changed as well, for consistency. It still needs a look whether Cancel, or disposing while the menu is open, removes the subscription. Callers that create this control must now pass the scan control. m_ChannelName also has to exist as a field.

Tests should check that the parent lookup skips channel nodes and nodes without a project node. The button must be disabled when no parent is found, and repeated clicks must subscribe only once. A UI request should set the state to Changed, unsubscribe, and start a clsIssueShowDtmUi with the right source node. Apply should also set Changed.